A salaried employee's DernierContrat (last contract) currently ends up being the contract with the earliest start date rather than the most recent one. That misleads any calculation relying on it. It should hold the contract that starts latest. On equal start dates, the first one added should still be kept.

When a contract is added, it goes into Contrats, and DernierContrat is replaced only if DADSUDateHelper.CompareStringDateTime(DernierContrat.DateDebut, contrat.DateDebut) is greater than zero. That happens when the current holder's date compares higher than the new one. So the field tracks the minimum start date, and the existing comment even admits the name is misleading. Renaming the property would keep the wrong meaning alive for every caller that reads it as "latest". Flipping the comparison to less than zero gives the intended maximum. Because the comparison stays strict, a tie still keeps the first contract added. The null check still lets the first contract in.

I'm rewriting the comment to match the new behaviour. Callers of DernierContrat probably assumed "latest" already, but they still need a look in case any relied on the old minimum. The test should add an older contract (01012020) and then a newer one (01062023) for the same employee, and assert that the employee's DernierContrat.Groupe is the newer group.